When the dish defense ends, enemies should be cleared. Right now only one Easy, one Medium and one Hard enemy clone goes away per clear, however many are on screen. Every enemy clone, up to the loop's limit per type, should disappear at once so no leftovers keep acting.

The cleanup runs a loop ten times. Each pass calls Destroy(GameObject.Find(...)) for "Enemy_Easy(Clone)", "Enemy_Medium(Clone)" and "Enemy_Hard(Clone)". Unity defers Destroy to the end of the frame, so the object is still active during the loop. Each later Find returns that same object, and the other nine passes do nothing. When no clone of a type exists, Find returns null and that null is still passed to Destroy.

My fix is a small static helper that finds the object, checks it for null, calls SetActive(false) and then Destroy. GameObject.Find only returns active objects, so the next pass finds the next clone. The loop then really removes up to ten of each type, and the objects leave play this frame. I could use DestroyImmediate, but it is discouraged at runtime, so I'd rather not. Gathering the objects by tag or type would mean relying on setup I haven't confirmed, so I keep the name-based lookup. The cap of ten per type stays as it is. A test should spawn several clones of each type and check that none are still active right after the call. It should also check that a call with no enemies present runs without errors.